The test helper that waits for a modal window only finds windows of a form type the test names in advance. New install tests need to close the message box the account page shows when Next is refused, and that box has no test-visible form type. The helper should hand over whatever modal window opens.

Today OnDialog<T> starts a timer with a 100 ms interval. On each tick it scans Application.OpenForms for a visible form that is a T, stops the timer and passes the cast form to the handler. That works for FormLog. The account-page tests, though, need to catch the message box that vetoes Next, and a test cannot name a type for that box. Adding a second, untyped overload would keep two nearly identical timer loops. It is simpler to drop the type parameter: match any form that is Modal and Visible, and pass it as a plain Form. The wizard's main form is probably not shown modally, so it should not match, but that still needs a check.

The one existing caller, the details-log test, then casts to FormLog itself to read Content. Other callers elsewhere also need a look. Tests should pin two things. The refused-Next message box must actually be seen and closed, with shown set to true and the wizard still on Install_Account. The log dialog must still deliver its content.